When a player taps Go on the third daily task, opens the share popup, closes it and opens it again, the next completed share should pay exactly 5000 silver once. It should mark the day's task done once and close the popup. Opening the popup again must not stop it paying or make it pay twice.

The third daily task's Go opens the share popup, and the share is paid through the `OnShareComplete` handler on `SharePopup`. The callbacks are changing to invoke it only when it is set, so a share finishing after the popup closed pays nothing. That makes the handler's lifetime the thing to get right. Closing must clear it, but each opening must set it again. If it were added to rather than replaced on every opening, a second opening would pay twice. If it were only set once, a reopened popup would not pay at all. I still need to check how `DailyTaskContoller` assigns it.

The test pins this behaviour down. It opens the popup, closes it with `CloseSharePopupMenu`, and opens it again. It then fires `OnShareComplete` directly and asserts three things: silver rises by exactly 5000, `DoneTaskForDailyTask` for today equals 1, and `SharePopupMenu` is gone. A doubled reward, a missing handler or a popup left open would each fail it.